When preference 6 is set to "RegEx", the simple concordance hands whatever the user typed straight to the regular-expression engine. Several words then only match as one literal run, and "*" is not read as "any letters". In RegEx mode, the words should be found whole, in the order typed, with other words allowed between them. That way the simple concordance behaves like the project's other regex searches.

Today LancementConcordanceSimple takes the trimmed text of txtConcordance and, when the method from preference 6 contains "RegEx", builds New Regex(mot, RegexOptions.IgnoreCase) from it directly. A query of several words only matches where they sit side by side as typed, ignoring case. Parts of words match inside longer words, and "*" carries its raw regex meaning. The project already has ElaborerPatterneExpressionReguliere, which turns a set of words into a pattern: each word whole, "*" for any letters, the words in order, with up to 100 words between them. Reusing it keeps this search consistent with the other searches and avoids building a second pattern builder here. The routine takes its words by reference, so I pass a copy (mots) to keep mot untouched for whatever later uses it, and I pass "" as the third argument. I should check what that argument controls.

The Try/Catch for ArgumentException stays, since a built pattern can still be invalid if the user types regex metacharacters. The Like and InStr paths don't change. The doc comment needs to say that RegEx goes through the builder. A test should pin down a few cases: two words with others between them match, a part-word doesn't, "*" stands for letters, and words in the wrong order don't match.